In this part of the master context, the variable holding the storage returned by the item storage factory is named as if it were socket storage. The code actually casts it to file-system session-part storage and reads a directory path from it. The name should say file-system storage so readers are not misled.

The code calls Master.ItemStorageFactory.CreateSessionPartStorage(itemSource) and casts the result straight to FSItemSessionPartStorage. The comment already says this cast assumes file-system storage and throws InvalidCastException for any other type. The result is then stored in a local called socketItemStorage and used only for GetCurrentDirectoryPath on itemSource.Source.Name, which gives the directory where the ".psv" part files live. Calling a file-system object "socket" suggests some network transport that isn't there, and that misleads anyone reading the part-file logic.

The fix is a rename to fileSystemItemStorage, applied at the declaration and at its one use. Behaviour does not change: same cast, same exception on other storage types, same directory lookup. I'm not touching the hard cast itself, because replacing it with a type check would change behaviour and belongs in a separate piece of work. The variable is local, so nothing else needs editing. The build and the existing tests should be enough, with no new test needed.